The hunt tests do not cover two things players notice at the end of a level. Clearing a level should play the level-complete sound. In the buffalo stampede level, once the final buffalo is shot, the herd should stop producing new animals while the clear screen comes up. Nothing checks either today, so a regression in either would go unnoticed. Add tests that pin down both behaviours.

The existing level-clear test asserts the headshot bonus text on LevelClearMenu, the money total, the Campaign value and ZoomUnlocked. It never checks that levelCompleteSFX plays, even though the output of "wait 20" should report it. I can add one assertion on that same output. The stampede tests only check that a passing buffalo enters Run without bringing up GameOverMenu. Nothing checks what happens after the final shot. If the spawner keeps going, fresh Buffalo(Clone) objects stream in behind the bullet camera and the clear menu, which looks wrong.

For the new test, I load Level4 and wait for runners to appear. I shoot one and expect the objective to read "Kill two buffalo (1/2)". I wait again and shoot a second, expecting "shown BulletCamera", which marks the final shot. Then I take the set of existing Buffalo(Clone) objects and wait long enough for LevelClearMenu to show. Every buffalo alive at the end must be in that earlier set. Comparing object identity, not counts, keeps the test correct even when buffalo leave or get destroyed. Aiming at moving targets is the hard part, so I need a helper. It picks the live AnimalAI closest to x = 0, aims about 1.5 units above its position, and leads it by an assumed 8 units per second over the roughly 3 frames the drag takes. If the real run speed differs, probably the lead needs tuning, and a miss will show up as a failed objective or BulletCamera assertion rather than a silent pass.